The map icon and text-object code in frmAltalio still reaches the application settings and the command-line control through the form instance (Me.SystemProperty, Me.CommandLineControl). These are meant to be available to the whole application, for example during start-up, while the progress window is showing steps, before the main form exists, rather than belonging to one form. Once they stop being instance members, these accesses no longer fit. They should read the shared values directly so the form builds cleanly. Bookmark, point and Google Map icons must still load from the configured map icon directory. The stock-code title prefix must still work.

Several places in frmAltalio build an absolute icon path. Each calls Utils.AddBackslashEndsWith on Me.SystemProperty.MapIconDir and appends a file name: Map_Icon.ico for the bookmark pin, Map_Point.ico for plain points, Map_Google.ico for the Google Map marker. The icon toggle handler builds the same paths for the PinPoint and GoogleMap overlays. Separately, the title logic for text objects checks Me.CommandLineControl.cmbInfo.IsUseStockCode. That check decides whether items 0 and 1 of tscShowString prefix the entered text with the selected label.

The need comes from where these two members now live. They are moving off the form instance so that code running before or beside frmAltalio can use them, probably the start-up path that drives frmProcess.WriteMessage with steps like 「地図パラメータを取得中」. Once SystemProperty and CommandLineControl are shared or module-level, reaching them through Me is at best a warning about accessing a shared member through an instance. If they end up somewhere Me cannot see, it becomes a compile error. I still need to check where the declarations end up and that the unqualified names resolve to the intended ones in this partial class.

I considered two alternatives. One is to keep instance properties on the form that forward to the shared values. That would leave two ways to reach the same data and hide the fact that it is global. The other is to qualify every use with the owning type's name. That is fine where the type is unambiguous, but a plain unqualified reference reads the same as other shared helpers here, such as Utils and DrawObject. So I am dropping the Me. prefix on exactly these accesses and nothing else. Every other Me. usage in these methods stays, because those are real controls and methods on the form: tscShowString, tstShowString, tsmiBookmarkIcon, tsmiGoogleMapIcon, dropBookmarkIcon, dropGoogleMapIcon, GetTextObjectOffset.

Edge cases are mostly about timing and threads. If SystemProperty is now shared, code can reach it before its values are loaded. These handlers only run after the form is up and the user interacts, so MapIconDir should be filled by then, though I should confirm the start-up order sets it first. CommandLineControl is a control. If it is shared across threads, cmbInfo must still be touched only on the UI thread. These call sites are UI event paths, so that should hold. The icon FileStream logic and the DrawImage sizes stay as they are, so missing icon files behave exactly as before.

Other places probably need the same treatment. Any other partial of frmAltalio, and any other form that wrote Me.SystemProperty or Me.CommandLineControl, should be found and cleaned at once. Otherwise warnings or errors will remain scattered. The declarations themselves and whatever now initialises them belong in the same piece of work, and I need to make sure no second copy is left on the form to shadow the shared one.

For testing, I want to check that each of the three icons loads from the configured MapIconDir, with or without a trailing backslash. Toggling tsmiBookmarkIcon and tsmiGoogleMapIcon should still redraw their overlays. With stock codes enabled, selections 0 and 1 should produce the label, the full-width colon and the text. With stock codes disabled, only selection 0 should carry the prefix path. A clean build free of shared-member-through-instance warnings for these members is the other thing to confirm.